The dash ripple ignores the ripple settings configured for the player. The player's settings carry ripple data, but assigning it to the effects manager only stores it and never reaches the ripple effect on the camera, so designers' duration and wave speed have no effect. The dash ripple should follow the player's configured data, including expiring after the configured duration.

The `RippleEffectData` setter on `OtherEffectsManager` only assigns `_rippleEffectData`. It never hands the data to `_rippleEffect`, so the camera's `RippleEffect` keeps whatever it already had. The dash test hides this. It tunes the camera component directly, setting `ripple.duration` and `ripple.waveSpeed`, and checks `ripple.Droplets`. That bypasses the path the game uses: the player's settings hold a `RippleEffectData` asset that flows through the manager. I'll make the setter also call `_rippleEffect.SetData(value)` so the assigned data reaches the effect. The alternative is having the effect read the manager's field on each use, but that couples the two more than one push at assignment time does.

The test has to go through the real path. The scene fixture needs a `RippleDash` asset wired into the player settings as `_rippleEffectData`. The test then configures `_duration` at 0.7 and `_waveSpeed` at 1 on `s.Player.m_Settings.RippleEffectData` instead of on the component. It reads the private `m_droplets` list rather than a convenience accessor.

Besides the existing check that the single droplet sits at the player's viewport position, the test should pin down expiry. After the dash, with the player back in `DoActionGround`, exactly one droplet remains. A further 0.1 seconds later the list is empty. This shows the configured duration is what governs the ripple's lifetime. I still need to confirm that `SetData` takes effect for droplets spawned after it is called.